The click handler for the first button in the toolpath edit dialog names its key locals with opaque two-letter names. One holds the selected option string, one the MCS orient builder, one the coordinate system, and one the MCS-to-absolute matrix. That matrix is passed into every reversal, height and split edit, so anyone tracing how moves get expressed in the operation's coordinate system has to decode the names first. Please give these shared values descriptive names so the branch logic reads clearly. Behaviour must stay exactly the same.

In the `block == firstButton` branch, the handler reads `optionEnum.ValueAsString` into `ii`. It then builds a `MillOrientGeomBuilder` into `ij` from `GetCamGroups(camSetup)` and `orientGeometry`, takes its `Mcs` as `ik`, and converts that with `GetMatrixCsToAbs` into the `Matrix4x4` `il`. The comment above these lines already explains the intent: the matrix is computed once and handed to every edit. The names say nothing of that intent. `ii` is compared against several resource strings to pick a branch, and `il` is threaded through `Reverse`, `Reverse01`, `SetLeaEndMoveHei`, `SetLeaStrMoveHei` and `DivideNEW`.

The problem is readability only. These four values are the ones that tie the whole branch together, so they are the right place to start. I will rename `ii` to `option`, `ij` to `orientBuilder`, `ik` to `mcsCsys` and `il` to `mcsToAbs`. `mcsToAbs` mirrors the `GetMatrixCsToAbs` call that produces it and the comment's wording. `option` says plainly that it is the selected option.

The handler has many other opaque locals, such as `io`, `iq`, `ir`, `@is`, `lz`, `ly`, `mn` and `og`, and it would be tempting to rename them all now. I will not. Those names are local to individual sub-branches, and renaming them safely means understanding each algorithm's loop structure. That widens the review surface. Limiting this pass to the values declared at the top of the branch, which most sub-branches consume, keeps it mechanical and easy to verify. The rest can follow in focused passes.

Edge cases are about not missing or colliding with a use. `ii` appears in four comparisons. Three use `==` against `Resources2.StringTable.GetString(2842)`, `GetString(2852)` and `(string)GetObjectByTag(2742)`. One uses `AreStringsEqual` with `GetString(2860)`. Each one must switch to `option`, and the comparison form must stay exactly as it is, because `==` and `AreStringsEqual` may differ in semantics. `il` appears in the `Reverse`/`Reverse01` calls of the alternate-reversal branch, in the several `SetLeaEndMoveHei`/`SetLeaStrMoveHei` calls in the retract-height branch, and in `DivideNEW`. I need to check that none of `option`, `orientBuilder`, `mcsCsys` or `mcsToAbs` already exists as a field or as a local in the enclosing method. If one did, the compiler would either reject the duplicate or, in the field case, quietly shadow it.

Nothing outside the method should need to change. The renamed values are locals, and the called helpers keep their signatures and their argument order. The casts (`(MillOrientGeomBuilder)`, `(OrientGeomBuilder)`, `(Matrix4x4)`) stay as they are. The leftover variables `io`, `iq`, `ir` and so on keep their names for now.

For verification, the build should succeed with no new warnings. There should be no textual remnants of `ii`, `ij`, `ik` or `il` within this branch. A quick manual run of the alternate-reversal, nearest-neighbour, retract-height and divide options should produce the same toolpaths as before. If there are regression fixtures for these edits, they should pass unchanged, since the compiled logic is identical.